The terminal's texts have no check that the main form and every dialog actually pick up the selected language for Simplified Chinese, Traditional Chinese and English. A missing or broken binding would only show up on the kiosk screen. I want a regression test covering each language.

The existing tests start the terminal through Terminal.Start() and inspect controls with Priv.Get. None of them switch languages with ChangeTextVal or check that forms take their captions from Language.dicLanguage. I want one test that loops over "zh-cn", "zh-tw" and "en-us". For each code it checks that buttonSubmitPrint shows the "button_text_print" entry. It also opens each dialog and asserts that the dialog's title is one of the dictionary values. For the dialogs I use membership in the values rather than exact keys, because I don't want to tie the test to each dialog's particular key.

The Wireframe dialog probably loads an image from C:/printer/images/wireframe_0.tif when it is shown. So I write a small 30×40 TIFF there first; otherwise Show() would likely fail on a clean machine. Each dialog is created, shown and closed inside the loop. That way it reads the dictionary after the switch and does not keep the state of an earlier language.